The wizard's controls have names that don't match what they do. The MySQL connection success message is written into `timeLabel`, and the SQL Server one into `suffixLabel`. The same mismatch runs through the designer's labels and pictures. Controls should be named for their role so the form code is readable and easy to maintain.

In the page-change handlers, when `mySqlConnected` is true the code sets `timeLabel.Text` to `Resources.Source_DatabaseConnectionSuccessful` and allows the page change. The SQL Server branch does the same thing through `suffixLabel`. Neither name says what the label is for, and someone reading the handler would expect a timer or a file suffix. The cause is that the designer fields carry names unrelated to their purpose. That is also true of `targetLabel`, `tableCountLabel`, `hostLabel`, and the `stepOnePicture`-style picture boxes on the target page. So I rename the fields in the designer to describe their role, for example `connectionStatusLabel`, `userNameLabel`, `serverLabel`, `outputFolderLabel`, and `sqlFilesTargetPicture`.

The SQL Server status label becomes `sqlConnectionStatusLabel`. I could reuse a single status label for both connections, but these are separate controls on separate pages, so I keep them apart. This is a pure rename, and behaviour and text stay the same. Every reference has to change together: the designer field declarations, the `Name` properties, `Controls.Add` calls, any event wiring, and probably resource keys in the form's resx that are keyed by control name. I still need to check those. Success is the project building and each label still showing the same text after connecting.